The debug-scene test for the Quest scenario's letterbox debug buttons no longer matches how the scene behaves. It only sets the player's whisper-use preference, but the whisper debug tools are presumably meant for accounts the login marks as whisper accounts. It also expects an Azure TTS debug button and log that should not be relied on. The test should set up the player the way a real whisper login does, exercise only the debug buttons that are meant to exist, and still confirm that the whisper transcript and voice-cache log show up.

Right now the test sets only `PlayData.Instance.IsUseWhisper = true` before loading the Quest scene. It waits up to 300 for `uGuiCanvas/Main/LetterBox` to contain `VoiceCacheDebugButton`, found through a global `GameObject.Find`. It then clicks the Whisper, AzureTTS and VoiceCache debug buttons in a loop. Finally it checks for `WhisperLog`, `AzureTTSLog` and `VoiceCacheLog`.

The whisper state really comes from two flags: the login's isWhisper, which maps to `IsWhisperAccount`, and the user's `IsUseWhisper` choice. I set both to true in one tuple assignment and add a comment saying this mirrors the login. The Azure TTS button should not be part of what this test relies on, so I drop it from both the clicks and the log assertions. I'm not certain whether that button still exists in the scene; I should confirm before settling on this. Without Azure in the mix the loop isn't worth keeping, so the test makes two explicit clicks.

I also stop depending on the `uGuiCanvas` root name. Instead I find the `ScenarioManager` and look up `Main/LetterBox` under its transform. This probably assumes the manager sits on the canvas root, which I still need to check. The voice-cache log assertion moves to right after its click, because it should appear synchronously. The whisper log keeps the paced wait of 1500 and the "I am fine." text check, since transcription is asynchronous. Everything after the assertions stays as it is, starting with the ScenarioDebugButton click and the two-frame wait.